The Path of Shadows test in the shade and interface skill tests is unreliable. The Shade keeps roaming while the utility key is held, so aiming once before pressing can miss it. The test should mirror a player who tracks the moving Shade throughout the hold, so it checks the skill rather than timing.

Right now the test sets `body.inputBank.aimDirection` toward `shade.corePosition` one time, pushes `skill3` down, advances three frames, and then releases. The test has already asserted that the Shade moves away from where it spawned over two seconds, so it does not stand still. While those three frames run it can drift out of the aim that was computed before the press. The skill then may not target it, and the asserts on the "Path of Shadows" notice, the 1–2 unit distance to `shade.footPosition`, and the spent utility stock can fail for reasons that have nothing to do with the skill.

I don't want to freeze the Shade or widen the tolerances, because either would weaken what the test covers. Instead I'll keep the key held and, before each single-frame step, re-aim at the Shade's current core position, three times in total. That is how a real player would hold the aim. It keeps the same total frame count, and the existing assertions stay unchanged.